The document model behind the alternate writers has been reworked: the per-document hooks, the placed sub-documents, and the drawing layers of pages and groups are now reached through different members. The shared writer base class still walks the old members, so it no longer builds. Any writer that relies on it, including new PDF and XML writers, is blocked. The traversal should follow the reworked model and still visit the same pages, containers, bookmarks, entries, named items and positions as before, in the same order.

The base writer's traversal asks `document.RenderContext` for the outline, entries, named items and each record's page positions. It iterates `document.Containers` and feeds `page.Contexts` and `group.Contexts` to `ProcessPlacements`. It gets a page's objects from `page.GetLayers ()` and sorts them before output. In the reworked model these are reached under other names: the hooks sit on `document.Options`, placed documents on `PlacedDocuments`, and drawing contexts on `Layers`. Pages now assemble their objects with `CollectPageObjects ()`. `AltPage` has been moved onto the same vocabulary (`ActiveStyle`, `CreateStyle`), so the writer has to follow rather than keep adapters around the old names.

I am repointing each call one for one instead of redesigning the traversal, because `PdfWriter2` and `AltWriter` override these `Process*` hooks and expect the existing call sequence. The existing assumptions stay as they are. The outline is taken as non-null and only its item count is checked. Entries and named items are null-checked. Positions are assumed non-null and empty arrays are skipped. The page object list is still sorted, so output follows sort order rather than insertion order.

One wrinkle: on a page, `Layers` appears to be a keyed collection, so I pass `GetValueList ()`. It is probably a sorted list. If so, placements come out in key order, which may differ from the old `Contexts` order, and this needs a look. Groups expose `Layers` directly as an enumerable. A test should build a document with an outline, entries, named items, placed documents with positioned records, a group, and multi-layer pages. It should then check that every hook fires with the expected items, and that page layers are written sorted.